The parts editor's edit-value check wraps its work in calls to EntityAccessor.OperateElement that still use the old ElementType operation codes for begin-check and end-edit. The entity accessor now identifies these operations by access type, a save point before the check and a save after it. The check needs to issue those operations so it stays in step with the accessor, and so the element state is properly bracketed around validation.

Right now the check routine clears the checker results and calls OperateElement with ET_BeginCheck. If that call fails, it returns false. It then registers the edit value. On failure it closes with ET_EndEdit and returns false. Otherwise it runs CheckEditValue and closes with ET_EndEdit again. The casts to uint show that OperateElement only sees a numeric code. The accessor now describes these operations through ElementAccessType, so the ElementType codes are probably stale or no longer mean the same thing. I'll pass ElementAccessType.SAVE_POINT at the start and ElementAccessType.SAVE at both closing points.

I'm keeping the structure the same. Closing happens on the failure path as well as the success path, the element ID, child name and false flag don't change, and the early return when the opening call fails stays. That way every path that opens a save point ends with a save. Other editors that still call OperateElement with the old ElementType codes need a look, and so does any remaining use of ET_BeginCheck or ET_EndEdit. A test should confirm that both the failed-registration path and the normal path issue exactly one SAVE after the SAVE_POINT, and that nothing more is issued when the SAVE_POINT call fails.